When one model broadcasts a message through the manager and one recipient answers false, the models after it never get the message. Every other model should still receive it, and the false should still be reported. Separately, SendMsg should not fail if a subscriber unsubscribes from another thread mid-send.

In the manager's relay loop, the sender is skipped and then each result is combined with `bRet = bRet && mTmp.ProcessMsg(...)`. Once a model returns false, the short-circuit means `ProcessMsg` is never called on the models that follow. Delivery therefore depends on list order, and a single refusal silently starves everyone after it. I'll switch to a non-short-circuiting `&=`. Each model is then always called, and the result is still false if any answer was false. The test's name and its "ONE" expectations need updating: with examA sending and the refusing model answering false, examB now gets the message once and the method still returns false.

In `SendMsg`, `mOnModelMsg` is null-checked and then invoked as two separate reads of the field. A remove on another thread between them could leave it null at the call. I'll copy the field into a local once, then test and invoke that copy. The return values (false with no subscriber, true otherwise) stay the same.